The localized UI strings used to be reached through one catch-all accessor, `LocalizedStrings`. They are now divided among several resource classes, and this file still points at the old accessor. That touches the licence-info status line, the validation tooltip, the load/save table dialogs and the encryption notices.

Every message should resolve from the class that now holds its string. The text users see must not change. The project has to build cleanly once the old accessor is no longer the way in. Other windows are being moved over the same way and should stay consistent with this one.

Right now every user-facing text in this file goes through `LocalizedStrings`. Some are properties, such as `LocalizedText1052`, `Label107`, `Text043` and `Text158`. Others are methods, such as `GetText28()`, `LocalizedString1752771303()`, `FetchLabel124()` and `Message036()`. Those texts are joined with separators from `ResourceLookup.GetString(...)` and passed to `ShowStatusMessage`, `ShowError`, `NotifyFileSaved`, the tooltip panel or the default name of the save dialog. The strings are being split across separate resource classes, so each of these call sites has to name the class that owns its entry. Otherwise it depends on an accessor that is going away.

I keep every member name exactly as it is and change only the owning class. Each call goes to `AppResources`, `Strings` or the class named `Resources`, depending on where that entry now lives. For example, `GetText28` and `LocalizedString1752771303` go to `AppResources`. `Label107`, `LocalizedText1052`, `Text043`, `LocalizedText106`, `Text158`, `FetchLabel124` and `Message036` go to `Strings`. `GetLocalizedText019`, `LocalizedText110` and `LocalizedText1202` go to `Resources`.

I could keep `LocalizedStrings` as a thin forwarding facade. I don't want that: the point of the split is that the owner of each string is visible where it is used, and a facade would hide that again.

The `Resources` class needs care. This code sits inside `namespace App.Resources`, so a bare `Resources` probably resolves to the namespace rather than the class, or at least is ambiguous. I therefore write those references as `global::App.Resources.Resources.…`. That is verbose, but it cannot bind to the wrong symbol.

The separators built by `ResourceLookup.GetString(...)` stay as they are, and the order of the concatenated pieces does not change. The licence-info line, for example, still alternates labels, separators and values in the same order. So the final strings should come out identical, provided each entry moved with its text unchanged. That assumption is worth checking against the resource files themselves.

Two behaviours in this file must survive the change:
- The tooltip on an invalid text box still quotes the sequence of the first culture group, whichever culture was checked, as its comment says.
- The save dialog still falls back to the localized default name when `fileName` is empty, now read from `Strings.Text158`.

Neither of these conditions is touched. Only the source of the text changes.

Other files need the same treatment, with the same mapping. That includes the file-move notice, the modem info writer, the key-source combo box and the map window title. `LocalizedString1752771303` has to go to `AppResources` everywhere, `FetchLabel124` to `Strings`, and so on, so the same message cannot end up read from two places. After the sweep, a search for `LocalizedStrings` should come back empty.

For tests, compiling is the first check, since a member that landed in a different class than the one referenced fails at build time. Beyond that, I want a test that, for a fixed culture, compares the text of each moved member with the text it had before: the licence-info status line, the "no key" message, the saved-file notice and the default save name. I would also check each supported culture, because a resource file missing an entry in one language would only show up at runtime as a fallback to the neutral text.